The generated window wrappers in the ProjectCostDictionary namespace reach their fields in several different ways. Some write the lookup as `(root).Dictionary.Forms[...]`, some use a bare `Dictionary.Forms[...]`, and some use `this.Fields[...]`. The `zSystemSetup` wrappers for the UserDefinedLabels and DefaultAccounts windows use the parenthesised `(root)` form. Every accessor should read the same way: one uniform `root.Dictionary.Forms[form].Windows[window].Fields[name]` path, with nothing extra around it. That makes the files easier to read, review and compare. No property name, type, cast or returned field may change.

In the `zSystemSetup` wrappers, each property getter casts the result of a long lookup chain. The chain starts at `(root)`, then goes through `.Dictionary.Forms["zSystemSetup"].Windows[...].Fields[...]`, and the result is cast to `FieldWithEvents<System.String>`, `FieldWithEvents<System.Int16>`, `PushButton` or `CompositeField`. The `DefaultAccountsWindow` constructor passes the same kind of chain, ending at `.Windows["DefaultAccounts"]`, to its base. The account-number properties wrap the `CompositeField` in a new `AccountNumberCompositeWithEvents`. The parentheses around `root` do nothing. They only make these lines look different from the accessors in the neighbouring wrappers.

My aim is consistency across the namespace. The `zProjectSetup` wrapper currently starts its lookups at a bare `Dictionary`. The PCPOINVC transaction wrappers go through `this.Fields`. I am moving all of those to the same `root.Dictionary.Forms[...].Windows[...].Fields[...]` spelling. In this file the only thing out of line is `(root)`, so I write `root` directly and leave everything else as it is. I could leave the parentheses, since they are harmless. But then a search for the canonical pattern would miss this file, and a reader would wonder whether the parentheses mean something.

I need to confirm that removing them does not change how the cast parses. In C#, `(PushButton)root.Dictionary...Fields["x"]` is a cast applied to the whole member-access and indexer chain. Member access and element access bind tighter than a cast, and an identifier after the closing parenthesis makes the compiler read `(PushButton)` as a cast, not as a parenthesised expression. That is how `(PushButton)(root).Dictionary...` already parses, because `(root)` is just a parenthesised primary expression. So the cast still applies to the final field. It does not apply to `root`.

The same holds for the generic types `FieldWithEvents<System.String>` and `FieldWithEvents<System.Int16>`. It also holds inside the `base(...)` call and inside the `AccountNumberCompositeWithEvents` constructor argument, where the cast keeps its own outer parentheses. The field-name strings stay exactly as they are, including `(L) ProjectUserDefinedButton`, `Zoom Buttons[1]` and the `zZoomPB[n]` entries. The comment that nothing is cached and every read walks Forms, Windows and Fields again stays true, because no caching is introduced. The comment about the `CompositeField` cast throwing `InvalidCastException` on a non-composite field also still holds.

The matching edits in the other wrappers carry more risk than this one. Replacing `this.Fields[...]` with an explicit form and window path only works if the form and window names typed into each wrapper match the window it belongs to. I need to check each of those names carefully. I also need a look at whether any remaining wrappers still use `(root)`, a bare `Dictionary` or `this.Fields`, so the sweep ends up complete.

For tests, the main guarantee is that the code compiles and behaves exactly as before. A useful test would resolve every property on `UserDefinedLabelsWindow` and `DefaultAccountsWindow`, if those are the class names, against a loaded dictionary. It would check that each returns a non-null field of the declared type and that the field's name matches its `OriginalNameAttribute`. It would also check that constructing the DefaultAccounts wrapper still binds to the `DefaultAccounts` window of `zSystemSetup`. The same test run over the other wrappers would catch a mistyped form or window name introduced in those files.